A window label that has only a TextMesh and no UI Text breaks when it is enabled; it should show its translation just like a UI label does. Also, when a label is enabled again after its first lookup, the language file gets a lowercase key as the default text instead of the label's real text. That leaves the English wording in other language files wrong.

When a TextWithLanguage takes its key from the window, OnEnable sets section from window.section and value from text.text. A label that has only a TextMesh has a null text, so it fails at that point. I read from textMesh.text when text is null. The first lookup lowercases value to build the key and passes the escaped original as the default to LanguageSystem.GetString. The comment says value then keeps the normalized key, so a repeat lookup finds the same entry. The other branch, though, passes value as both key and default. So a later lookup, probably on reopen, writes the key itself, such as "music", as the default. I keep the escaped window text in a private windowText field and use it as the default, falling back to value when it is null. Keeping the default in its own field leaves the key behaviour alone.

For the tests, a TextMesh-only label whose window is set to "Main Window", with the text "Start", should read "BEGIN", since isUpper is true. After the menus are reopened in Arabic, the Arabic ini should hold "music = Music". The language switch in these tests also depends on ChangeLanguage marking the settings as loaded, so the saved language is not read back over the one the user just picked.